A ProcessTypeCommand with an empty ProcessType does not round-trip for technologies other than node.js. The same happens on node.js when an API key follows it. Parsing the written bytes then fails or misreads the API key. Any process-type command we write should parse back to the same values.

Right now the writer skips the ProcessType field, length prefix included, whenever ProcessType is null or empty. The existing comment says Parse only tolerates that omission for node.js. So for "net" or any other technology with an empty process type, the reader probably still expects a length-prefixed string there. It would then take the API key's length prefix as the process type. Even on node.js, skipping is only harmless when nothing follows, so a non-empty ApiKey breaks it too.

I keep the omission for the one case Parse accepts, node.js with no API key. TechnologyType is compared case-insensitively. Every other case writes the field, with length 0 when it is empty. Writing the field everywhere would be simpler, but it could change the bytes of existing node.js output, so I keep that case as it is. A null ProcessType now has to become an empty string before encoding. The round-trip test should add a "net" command with an empty ProcessType and an ApiKey of "key".